On a win, the level analytics event in the result screen is reported under the next level's name, not the level that was just played. That skews per-level completion data. The event should always name the level that was actually played, whether the player won or lost.

The result screen advances the local `levelIndex` (and, on wrap-around, probably `stageIndex`) to point at the next level. Later, the analytics block builds its event name from those same locals. After a win, "level-{stage}-{level}" therefore names the following level, and at the end of a stage it can name the first level of the next stage. The existing comment even states this as intended. That behaviour mislabels wins, while losses still report correctly.

I plan to build the name from `BPDataShare.Instance.stageIndex` and `levelIndex`, which I assume still hold the played level. I should confirm the advance really only touches the locals and does not also write back to `BPDataShare` before this point. Moving the analytics call above the increment would also work, but it would disturb the flow more. I'll update the comment to match. A test should check that winning level index 4 in stage 0 emits "level-1-05", and that winning a stage's last level emits that stage's last level, not the next stage's first.